Across the form controls, the local variable holding ConfManager.Instance goes by misleading names such as `control` or `eff`. That reads like a UI control or an effect. In the onfile form, the upload button variable is abbreviated and the delete button variable is called `down`. I want these names to say what they hold, so the handlers are easier to read and maintain. Behavior must not change.

In the onfile form's item setup, button1 is bound to HandleUpload through a variable named `upld`, and button2 is bound to HandleDelete through one named `down`. "down" suggests a download or a direction, not deletion. In HandleSave, `control` holds ConfManager.Instance and is used to read ShowInfos["SaveError1"]. The same `control` naming for the config manager shows up in the achievement, help, offer and legend forms, and `eff` in the tech form. These classes all derive from FormControl, so `control` reads as if it were the form or a widget. I'll use `cmanager` everywhere for ConfManager.Instance. That keeps it distinct from the `manager` locals that already hold GameControl managers such as OnfileManager. I'll use `upload` and `delete` for the buttons. `delete` is not a C# keyword, so it is a valid identifier.

This is purely a local rename. The listeners, RemoveAllListeners calls, config keys and captured lambda values stay the same, so no test should need changes. A compile and a quick click-through of save, upload and delete is enough. I also need to check that every use of each old name in a method is renamed, and that no `cmanager` already exists in the same scope.